Code that asks what kind of product something is has to be written as a nested static call, such as Helper.IsBusbar(product) or Helper.IsCabinet(cabinet). Call sites that combine several checks read poorly. The same is true of the other product helpers: placeholders, appearances, position text and ventilation fit. I want these checks and helpers to be callable directly on a Product, or on a Group for the user-group check, as in product.IsBusbar(). Every existing call must keep compiling and keep the same results, including the current handling of null products.

Helper is a static partial class in CalreLor.Core, spread over several files. It has a family of public static methods whose first parameter is the subject of the question. IsCabinet reads PowerLossProperty and treats any negative value as a cabinet. IsDefaultCabinet builds on that. IsBusbar, IsVentilation, IsFrontplate, IsMeterBox, IsHeating, IsRCCB, IsMCB, IsMainFuse and IsContactor each compare the ProductType id against a fixed string, for example "31276" for ventilation and "32374" for a contactor. AllowCuttingLength ORs the busbar, wiring duct and DIN rail checks. IsUserGroup takes a Group. In the other parts of Helper, SetsComponentPlaceholders, AddSceneNodeAppearances, IsVentilationUsableWithCabinet, HasSetComponents, ReloadAppearanceNodeContent, GetPositionText and UpdateProductPositionAppearance follow the same shape. None of them can be called with member syntax, which is the whole complaint.

The smallest fix is to put `this` on the first parameter, making each method an extension method. Because Helper is already a non-generic, top-level static class, this is legal in every partial file. Static-call sites stay source-compatible, since Helper.IsCabinet(p) still binds to the same method. The alternative would be instance members on Product or wrapper methods elsewhere. That would duplicate logic, and Product probably is not ours to extend, so I am not doing it. I am only converting the methods whose first argument is a Product or Group. The overloads that take a scene node and check sceneNode.Tag is Product p stay as they are, because they are about scene nodes.

The edge case I care about is null. The type-id checks use product?.Value and are documented to return false rather than throw. Extension syntax does not dereference the receiver, so product.IsBusbar() on a null reference still reaches the method body and still returns false. SetsComponentPlaceholders likewise keeps its early return on a null cabinet. IsCabinet has no null guard, so its null behaviour stays whatever it is today. I also need to look for collisions. If Product or Group already has an instance member with any of these names, member syntax would silently bind to that member instead. If another static class in a namespace the callers import declares extensions with the same names, callers would get ambiguity errors. HasSetComponents already calls LorsaRa.Common.Collections.Helper.Value explicitly, which probably means two Helper classes meet there. I should keep the explicit qualification and check the call sites near it.

While touching SwitchgearItem, I am also dropping the named arguments inWeakMode: true and inWeakRelation: true in favour of plain positional true. This changes no behaviour as long as that boolean is the first parameter of RegisterSubChanged and of the NotifyChangeList constructor, and the existing RegisterSubChanged calls imply it is for that method. Other call sites can move to member syntax over time, but none have to.

Tests should pin down that both call styles return the same values. A product with power loss -1 must be a cabinet, and a non-negative one must not. Each type-id check must be true only for its own id and false for a null product when called as product.IsX(). AllowCuttingLength must accept busbars and reject, for example, a heating product. IsVentilationUsableWithCabinet must still pass a depth 399.9 unit against a 400 cabinet and fail a depth 400 unit.